The securities tests leave state behind in the main window. Once a test's temporary system directory is deleted, the Security Groups, Recent Securities and My Favorites lists on the main form still show what that test loaded. The next test then sees leftover rows, so assertions like "the first group is X" or "no groups remain" depend on test order. Every test should start with those lists empty. The group tests should also stop trimming the search results to NSE rows by hand in the grid; they should save what the search finds, as a user would.

Today the teardown closes every MDI child, pumps messages, clears the VELRIVIA_SYSTEM_DIR variable and then deletes the temporary system directory. Nothing tells the main form that its data is gone. DGSecurityGroups and the recent and favorites lists keep whatever the last load put in them. The group tests read Main.DGSecurityGroups.Rows(0) and assert Rows.Count is 0 after a delete, so a group left over from an earlier test can break them. Whether they pass then depends on the order xUnit runs them in.

The fix is to reload the three lists in teardown: LoadRecentSecurities, LoadMyFavorites and LoadSecurityGroups. Order matters. These loaders probably resolve their files through VELRIVIA_SYSTEM_DIR. If I clear the variable first, they would fall back to the real system location and could fill the lists with a developer's actual data, which is worse than stale data. So I delete the temporary directory first, then reload while the variable still points at the now-missing folder, so the loaders find nothing and empty the lists. Only after that do I clear the variable. I still need to check that each loader copes with a missing directory and clears its grid instead of throwing or leaving the old rows. If one of them throws, teardown fails and hides the real result.

The second problem is SaveNSEAsGroup. After searching "LIMITED" it removes every grid row whose third cell does not start with NSE, then clicks btnSaveAsGroup. A user would not edit the result grid this way. It also ties the helper to a column position and the exchange prefix, and it removes rows while walking a list built from the grid. I would rather the test follow the real path: search, save as group, cancel. So I rename the helper SaveAsGroup, drop the filter, and keep the same parameters: the group name and the answers for later dialogs.

With the filter gone, the group holds every sample security the search finds. The saved group file grows from 3 lines to 4. After removing one member in the frmGroups editor it has 3, not 2. The picker's txtCount shows "4", and opening all members gives 4 MDI children. I use "All" as the group name because "Banks" no longer describes the contents. The dialog title check becomes " Security Group : All", and the file checks use mcg\All.g. The overwrite test keeps its shape: save once, overwrite the file with "kept", save again, answer "No" to the exists prompt and cancel the name dialog. Then the file should still contain only "kept" and the first message should start with " Security Group Already Exists.".

The NSE constant may now be unused in this class. Other tests may still use it, so I should check before deleting it. The count of 4 depends on the sample data the fixture copies in, so a change to that data will move these numbers. That is acceptable, since the tests should reflect what the search really returns.

The tests should pin down three things. A saved search group contains exactly the search results. Editing the group removes one line. Deleting it leaves DGSecurityGroups with zero rows. The teardown change is what makes those row assertions hold no matter which test ran before.